Picking one of the built-in backgrounds in the main panel fails: the radio button's tag holds a resource path such as "Res/…", and building a URI from it throws, so no image stream is read. The tray icon set-up has the same fault. Separately, the main panel's recording-panel code refers to `Windows.Visibility`, a partial namespace whose meaning depends on project imports and does not reliably mean the WPF type. Built-in backgrounds should load, and showing or hiding the recording panel should compile and behave as before.

In `SelectResourceBackground` the tag of the clicked `CustomRadioButton` goes straight into `New Uri(...)` with no `UriKind`. That constructor expects an absolute URI, so a relative resource path such as "Res/logo.ico" makes it throw before `Application.GetResourceStream` runs. `GetResourceStream` accepts relative URIs, so the fix is to pass `UriKind.Relative` and keep the rest of the method as it is. I am not switching to a pack URI string here, because the tags and the tray icon path are already written as relative paths. The same change is needed in `InitNotifyIcon`, which builds its icon from "Res/logo.ico" in the same way. One edge case still needs a look: if any tag in the XAML holds an absolute pack URI, `UriKind.Relative` would reject it. I should check the tags before relying on relative paths everywhere.

The recording handlers, `OnRecordStatusChanged` and the stop-code branch further down, set `spSR.Visibility` through `Windows.Visibility.Visible` and `Windows.Visibility.Collapsed`. Resolving `Windows` that way depends on which namespaces are imported. With `System.Windows.Forms` in use elsewhere, or a project namespace called `Windows`, the name can fail to resolve or point at the wrong type. Writing `System.Windows.Visibility` in full removes that doubt. The other `MainPanel` partial files use the same short form for the resource and lab tips and for a `MessageBox` call, so they need the same qualification for the class to build. The logic of the handlers stays as it is: the panel is shown first, collapsed for the stop code, and left visible at the end only for two status codes.

A test should select each built-in background and confirm that a non-empty stream is read without an exception. It should also check that the tray icon loads on start-up. Finally, it should drive a recording status change, once with the stop code and once with one of the two codes that keep the panel visible, and confirm that `spSR` ends up collapsed with empty content in the first case and visible in the second.